Several framework behaviours are wrong today. ExpandToFullScreen fits a rect inside the canvas, which leaves black edges; it should keep the aspect ratio and cover the whole canvas instead. If a timer is removed and a timer with the same name is created again within one frame, that restart should survive. Localization tables should group each text id with one child per language. GetNoRepeatRandomArray should actually vary which element comes first.

UITools.ExpandToFullScreen works out xOffsetScale and yOffsetScale and keeps the smaller one. A 1000x1000 rect therefore scales by 1.08 to 1080x1080 and fits inside the canvas, which is probably 1920x1080, leaving bars on the other axis. Keeping the larger ratio makes the same rect 1920x1920, so it covers the canvas with no black edge. Only sizeDelta changes; position and anchors stay as they were. I update the method's comment to match, and the test now expects 1920x1920. For the timers, RemoveTimer probably defers the actual deletion to the next frame. A CreateTimer with the same name before that point would then be removed along with the old timer. I need to check how the pending removal is keyed so that only the old instance goes. The test should assert that GetTimer returns the same UFTimer object that the second CreateTimer returned.

The localization table changes from Language elements that hold keys to Text elements keyed by id, with en and zh children. The parser has to follow this format. I still need to check how a missing translation, such as zh for Two, falls back, and that the escaped \n is still handled. For GetNoRepeatRandomArray, I check that over 20 calls more than two different values appear first.